The chart's vertical top for a chromatogram pane never drops below a fixed floor of 1 (then scaled by 1.1). That works poorly for TIC signals, whose intensities are far larger. Users need a configurable minimum Y, set separately for FID and TIC, which persists in the common settings.

Today YTop takes the maximum signal in the pane's current X range and clamps it to at least 1, then multiplies by 1.1. The floor of 1 is hard-coded and is the same for every chromatogram type. A TIC with only noise in view therefore gets scaled up to fill the pane. I want the floor to come from settings, picked by the pane's Chromatogram.ChromatogramType. FlameIonizationDetector uses the FID zoom range and everything else uses the TIC one. Both ranges live under AppSettings.Instance.Common.ZoomSettings and each has a MinimumY.

I'll put the choice in a small helper, so that other zoom code can probably reuse it later instead of repeating the type check. The 1.1 headroom stays. Because the settings objects are serialized, I need a test that changes the TIC MinimumY, saves, and reads Common.xml back. It should show the new TIC value and the FID default of 1, which keeps FID behaviour as it was.